The rule tests only ever run against the sample board, sometimes with a single data folder of replies laid over it. Nothing checks that a different board, one with other dimensions, hole count and outline, gives different and correct results from the rules. Nothing checks the case where a board starts with no outline and the outline is drawn in the host afterwards. I want a test that walks a second, larger board through the quote and confirms its own numbers and statuses. It must be possible to stack more than one set of reply overrides so such cases can be built without copying reply files.

Today the `Replies` helper builds a temporary replies folder from two sources in a fixed order. It copies `Program.SampleReplies` first and then `DataFolder(strName)`, walking each source recursively and writing every file to the matching relative path under a fresh GUID-named folder. The overlay folder comes second, so its files land over the sample ones. It takes exactly one name, so a test can describe "sample plus one variation" and nothing more.

The scenario I want needs two variations at once. One is a different board, which I'll keep in a data folder called "other". The other is "that board, but with an empty outline layer", which I'll keep in "outline-none". I could make a combined folder that copies every file from "other" and changes the outline replies. That duplicates data, and the two folders would drift apart. Adding a second optional parameter would also work, but it hard-codes a limit of two. Making the parameter a `ParamArray` of names and concatenating `{Program.SampleReplies}` with `astrNames.Select(AddressOf DataFolder)` keeps the same layering rule, where later sources win, for any number of overlays. Existing calls such as `Replies("x")` still compile unchanged, and a call with no names gives just the sample replies. I should confirm that LINQ's `Concat` and `Select` are available in this file's imports. I should also confirm that the copy inside the loop overwrites existing targets, because the override behaviour depends on it.

Order matters, and the doc comment should say so: the sample comes first, then the named folders in the order given, each one over the ones before it. The relative-path computation takes the substring after `strSource.Length + 1`. It is worked out per source, so it stays correct as the sources vary.

Midway through, the test simulates the user drawing the outline. It does this by pointing `host.RepliesDirectory` straight at `DataFolder("other")` and clicking `btnReCheck`. That folder is not layered over the sample, so I need to check that "other" holds every reply the remaining rules ask for, or that the host handles a missing reply sensibly. Otherwise the later steps could fail for reasons that have nothing to do with the rules. The "other" and "outline-none" data folders have to be created with replies for a 15 x 12 in board and 7280 holes.

The test should pin the values that differ from the sample board. Board Dimensions should show "15.000 in" and "180.0 sq in". With no outline, Outline Is Unbroken Path should be in "Error" and show "1 Errors". Ignoring should be disabled, `ShowErrors, True, ErrorMarkers.txt` should be sent exactly once, and the second line of ErrorMarkers.txt should place the marker at the origin. After the recheck the status should be "OK" and Next should be enabled.

Because every layer lies inside the larger outline, Align Copper Layers and Only Drill Tools On Drill Layers should pass with "0 Errors". Hole Density should read "40.44 Holes / sq in", be an "Error", and block Next until the 10 percent surcharge is accepted. After that, the report should record `Hole_Density/SurchargeAccepted` as "True" and the quote should move on to Hole Spacing with no errors.